Buying a character or ad removal, or restoring earlier purchases, has to record ownership in the save under that character's slot. Today the list of character product ids is private to the play screen, so store code cannot map a product back to its character.

In PlayScreenScript, CharacterIAP is a private static array of product ids. The summary comment says it must keep the same length and order as the other per-character arrays, such as CharacterScoreCost. Index 0 is string.Empty for the free character. The new store helper needs to turn a product id into that index. It uses the index to write "owns" plus the index into SaveLoad.Numbers. It also uses it to sort restored items into characters and ad removal. A restore only gets product ids back, with no index, so the screen cannot simply pass one in. Copying the id list into the store class would let the two drift apart and break the ordering rule.

So I make CharacterIAP public and leave its contents and order exactly as they are. The restore check compares the index with greater than zero, so the empty first entry never counts as a character. The helper also calls LoadRemoveAds and LoadCharacter on the screen, and I still need to confirm those are reachable from outside. A test should check that restoring each character id sets the "owns" key at that id's position in CharacterIAP.